The xunit tests in the MicroFlow test project have names that begin with codes such as L1_, L9_, A2_, E3_ or E4_E1_A1_. These codes are not explained anywhere in the tests. Several tests share a code, and some carry more than one, so the names are noisy and hard to read in test output. The log strings some tests write carry the same marker too. The codes should come off so every test name reads as a plain description of the behaviour it checks. No test behaviour or assertion should change.

Every test method in this logging, helper, data and model test file starts with a code: L1_ through L8_, and then L9_ on three separate ModelTests methods. The codes do not map one-to-one to tests. L9_ appears three times, and in the companion agent and engine test files there are combined forms like A3_A5_, E2_E3_ and E4_E1_A1_. The rest of each name is already a full English sentence. Nothing in the tests explains what the codes mean. They make the runner output harder to scan and give no clear guide to sorting or finding a test.

The fix is to strip the leading code and its underscore from each method name and keep the descriptive part exactly as it is. That gives names like Errors_go_to_the_error_log_and_the_rest_to_the_log and Owner_Clone_copies_deeply_and_keeps_the_id_only_when_asked. I could renumber the tests or write the codes out as category words, but either would add another thing to keep in step as tests change. xunit already groups tests by class: LoggingTests, CoreLibraryTests, DataTests, ModelTests, AgentTests and EngineTests. That grouping does the job the prefixes seemed meant to do. If grouping is ever needed, a Trait attribute is the right tool, not the method name.

One spot needs more than a rename. The logging test writes "L1 info {0}", "L1 erro {0}" and "L1 fatal" through LogManager.GetLog("Matriz1"). It then checks logerror.txt and log.txt for "L1 erro 2", "L1 info 1" and "L1 fatal", and checks that "L1 erro" is absent from the main log. If the test loses its L1 name but its strings keep "L1", the stray code is confusing. So I change the marker to "Teste" in the three log calls and in every matching assertion. The strings must stay unique enough that they cannot appear in the logs by chance. The test reads shared log files that other tests and the running service also write to. "Teste erro 2" and "Teste info 1" are still specific, and "Teste erro" in the DoesNotContain check is still narrow enough to mean only this test's error line. Both sides of each check must change together. If I change only the writes or only the asserts, WaitFor will time out or DoesNotContain will pass for the wrong reason.

After the renames I check that no two methods in the same class end up with the same name. The three former L9_ methods in ModelTests become Owner_Clone_…, Send_and_return_types_…, and Config_lookups_…, which are all distinct. The same holds in the agent and engine files, where the two A2_ tests and the several E3_ tests already differ after the prefix. A duplicate name would fail to compile, so the build checks this for me.

Other files change in step: the agent and engine test classes drop their A and E prefixes the same way. After the renames I should search the project for any leftover references to the old names. That means any filter in a build script, a traits list, or a comment pointing at a test by its code. Anything like that probably needs updating, but I have to check rather than assume.

No new test is needed, since behaviour does not change. The proof is that the whole suite still builds and every test passes under its new name. For the logging test in particular, the "Teste" strings must show up in the right files and the error line must stay out of log.txt. The existing assertions already check all of this.